Several report entry points take untyped parameters, namely myform, UseReportDateUniv, DispStack and DispRecord in ProductLedgerByInvoiceHead_MAIN. The report library should compile cleanly with those types stated explicitly. Callers, including a host that invokes entries by reflection, must keep working exactly as they do today.

Right now ProductLedgerByInvoiceHead_MAIN declares myform, UseReportDateUniv, DispStack and DispRecord with no As clause. Visual Basic types them as Object implicitly, which strict type checking rejects or warns about. The same problem appears in other report entries such as SK_MSRShareReport_Main, AsmReport_Main and SalesAnalysisRsmProduct_Main. I'm adding an explicit As Object to each untyped parameter. That leaves the runtime signature identical, so the host's reflection-based call keeps binding. It passes a window, a string, False, Nothing, Nothing, the global DispStack and DispRecord, and "ADMIN", and fills the optional parameters with Type.Missing. It also keeps late-bound use inside the body unchanged.

Picking narrower types like Integer or a ListDictionary is tempting. But it would change the signatures, and cddt1/cddt2 already receive Nothing from the host. Typing DispStack more tightly could also break the host, which reassigns it from a returned ListDictionary. A test should invoke this entry through the host path and confirm the parameter types stay Object.